The example program keeps the source image file locked for as long as it runs. Image.FromFile leaves the file handle open, and the image it returns is never disposed. Loading the sample or a user-supplied image should release the file right away, so it can be edited, replaced or deleted while the example is open.

Right now Main passes the result of Image.FromFile straight into the Bitmap constructor, and nothing keeps a reference to it. GDI+ holds the source file open for the life of an Image loaded that way. Since the temporary Image is never disposed, the file at args[0], or the bundled sample.png under AppDomain.CurrentDomain.BaseDirectory, stays locked until a finalizer happens to run or the process exits. The Bitmap copy is independent of the file, so the original only needs to live long enough to construct it.

I'll wrap the loaded Image in a using block and build the Bitmap inside it. I'm not using a FileStream with Image.FromStream, because GDI+ requires that stream to stay open for the bitmap's lifetime. A copy made under using is simpler and releases the handle deterministically. Nothing else in the file needs to change, because image keeps the same type. To check it, start the example and confirm the image file can be overwritten or deleted while the window is open.